The macro group collection has fallen out of step with the shared APIs it calls and no longer builds against them. This covers the object binder and the collection-sync helpers, the intrinsic document syncer factory, localization lookups, duplicate-name generation, application info serialization and the data-clear source values. It should compile again and keep its behaviour: macro groups stay bound to the macros document in both directions, new groups get unique localized names, and exports carry ProPresenter application info. Removing the macros file should reset the list to a single default group, without an undo step.

Right now `MacroGroupCollection.CreateBinder` calls `binder.Bind` and the `SynchronizeFrom` / `SynchronizeTo` helpers with named arguments: `getLeftChangeNotifierFunc`, `syncLeftFromRightFunc`, `flatList`, `isEquivalentFunc`, `insertRightAtLeftPositionAction` and the rest. The other binders being brought up to date, such as the action collection and prop group binders, pass these arguments by position. That probably means the parameter names in the binding library no longer match, so I will drop the names and keep the argument order as it is. The order already reads left-notifier, right-notifier, left-to-right sync, right-to-left sync, and that is how the other call sites pass them. The `l.Collection.WhenCollectionChanges()` call seems to need the extension from `Pro.Common.Utility`, since the action binder reaches it through `ObservableHelpers` in that namespace, so I will add that using.

`SetupDocumentSyncer` passes `autoLoad: false` to `CreateIntrinsicSyncer`, and its comment explains that the document is not loaded there. The props collection calls the same factory with only the document type and the bind delegate, so the parameter probably no longer exists. I will drop the argument and cut the comment down to what still holds, which is that listeners hear about the new location right after. What the factory now does about loading on creation still needs a look. If it loads eagerly, the binder runs before `_changeSubscription` is in place, so an early sync would not clear the undo stack. That is worth checking before I rely on the old ordering.

The localization calls use `nameof(Strings.MACRO_COLLECTION_ADD_name)` and `nameof(Strings.MACRO_COLLECTION_DEFAULT_name)`. I will switch them to the plain key strings, which gives the same lookup key without tying this code to a generated `Strings` class member. `DuplicateName` loses its `capNameLength: true` argument. Whether names are still capped then depends on the helper's own default, and I want to confirm that, because a very long duplicated name would otherwise grow without limit. On export, `new ApplicationData()` becomes `new ApplicationData(ApplicationType.ProPresenter)`, so the serialized application info names the product explicitly.

The data-clear handler is the one real change in behaviour. It currently resets to a single default group only when `dataClearSource == DataClearSource.SignalledFromLocalUser`. It will instead check `DataClearSource.FileRemoved`. The reset still runs inside `UndoStack.StartIgnoreContext()`, so it stays off the undo history, and any other source still leaves the list alone. The comment above that check still talks about a clear started by the local user. It needs rewording so that it describes the file-removed case and does not mislead the next reader.

The model-to-entity and entity-to-model paths keep their logic. Entities are matched by `Uuid.Value == ID`, each new entity gets its own `MacroGroup` binder tied to its lifetime, incoming groups are inserted with `InsertMacroGroup(model, i, false)`, and removal uses `ElementAtOrDefault` so that an index past the end is a no-op. The action collection binder's insert delegate now returns a bool. I should check whether `SynchronizeTo` now expects that shape everywhere. If it does, this insert lambda has to return true as well.

Tests should pin down a few things. Adding an entity to the document inserts a matching group without creating an undo entry. Removing an entity at an index past the end does nothing. A new group gets a de-duplicated localized name. The exported document carries ProPresenter application info. A clear with `FileRemoved` leaves exactly one default group and an empty undo stack, while any other source leaves the groups untouched.